The three parent account codes used for a bank account's cheque-related accounts (payable cheques, bank balance and cheques in collection) are written out twice in the bank account helper: once where the account is created and the child accounts are opened, and once where it is edited and they are renamed. If someone changes the set in one place and not the other, renaming silently stops matching the accounts that were opened. The list should live in one place, and behaviour should stay exactly as it is now.

Right now the helper builds an inline array of "2030101", "2030201" and "2030401" in two places. One is in the creation path. For each parent it looks up the Hesab with `First`, makes sure `HesabChilds` is initialised, and opens a child linked through `RelatedHesabBanki`. The other is in the edit path. There it finds each child whose parent has that code and sets its name to the parent's name, the bank name, an optional " شعبه " branch part and the account number. Both loops depend on the same three codes. Nothing ties the two copies together, so they can drift apart.

I'll move the codes into one private static readonly string array on the class, with a comment saying what the three parents are. Both loops will then iterate over it. A static field fits here because the codes don't depend on the connection string or on the `_dbContext` instance. It also avoids allocating a new array on every call. I'm keeping the array shape and the `Select`/`First` lookup as they are, so the order and the error behaviour when a parent is missing stay the same. Putting the codes into config or the database would be more than this needs.

Nothing else in the file has to change. Behaviour should be identical. A test should create a bank account and check that exactly one child exists under each of the three parents, linked to it. It should then edit the bank name, branch and account number and check that each child's name becomes the parent name followed by the new details.